The test fixtures JobScene and JsonRpcClientTests each carry their own copy of the reflection code that saves DATAPOOL.ROOT's settable properties and restores them after the test. I want that logic defined once and shared, so the two fixtures cannot drift apart and new fixtures can reuse it.

Today both JobScene and JsonRpcClientTests declare a static PoolMembers array. It holds the public instance properties of DATAPOOL that can be read and written and have no index parameters. In the constructor each class reads every member off DATAPOOL.ROOT into an object array. In Dispose it loops and writes the values back. The two copies are identical, so I'll pull them into one small sealed test helper. The helper keeps the same static member list, captures the values when it is constructed, and exposes a Restore method.

Each fixture then uses it as a readonly field initializer. Field initializers run before the constructor body, so the snapshot is still taken before EngineLoop.Reset, SetDataFolder or host setup touch anything. That matches the current capture point. In Dispose, Restore still runs last, after the other teardown, as it does now. Behaviour should not change. The existing tests passing is the check, and a test could also confirm that a modified member goes back to its old value after Restore.